The diagram grid leaves out one grid line. With the first line at 10, an upper bound of 32 and a spacing of 5, the lines at 10, 15, 20, 25 and 30 should all be drawn, but only four appear. The last line that fits inside the range is missing.

DetermineGridLinePositions computes `first` and then sets `count` to Truncate((RangeUpper - first) / GridLineDist). That value counts whole distances between lines, not the lines themselves. Four intervals mean five lines, so any caller that loops `count` times from `first` misses the last line that lies within RangeUpper. The doc comment even describes this intervals-not-lines meaning with the 10/32/5 example, which gives 4 where five lines fit. The fix is to return `last + 1` and reword the comment to say "grid lines" and give 5 for that example. I fix it here rather than in the callers because the out parameter is named `count` and callers probably treat it as a number of lines. Overrides of this virtual method, and any caller that already adds one, still need a look so no line gets doubled.

There is an edge case when RangeUpper falls exactly on a grid line, for example upper 30. Truncate gives 4, so the count is 5 and the line at 30 is included, which seems right. If `first` is greater than RangeUpper, the quotient goes negative and the result is 0 or less. How callers handle that needs checking. A test should pin down the 10/32/5 case giving 5, the exact-boundary case, and a range that is smaller than one distance giving 1.